Three problems in the Bravero integration service need fixing. In operating modes 2 and 3, each database refresh wipes the permission list before rebuilding it, so permissions that were already loaded are lost. When exception windows overlap and a later window ends before an earlier one, the period between the two ends is wrongly voided. Marks reported with state 1 are recorded as refused. Each of these produces wrong access data and should be corrected.

Three independent faults. When permissions are reloaded from the VKIM_PREA_Personas rows, _PermisoBD is always cleared before the loop. For modes 2 and 3, earlier entries must survive the reload, so I'll make the clear conditional on ModoFuncionamiento being neither 2 nor 3. Other modes keep the full rebuild. It still needs a look whether anything keeps the list from growing with duplicates in those modes; probably Transformar or the insert path handles that. In the exception sweep, fechaActual is set to fechaHasta unconditionally. If a window sits entirely inside an earlier, longer one, the cursor moves backwards. The next window then sees a spurious gap and AnularPeriodobyIdPersona voids time that is actually covered. Sorting the windows differently would not help, because containment still happens. The real invariant is that the cursor never decreases, so fechaActual only advances when fechaHasta is later. The existing comment states the old behaviour and must be reworded to match.

For marks, acceptance is decided by the estado string, and only "0", "2" and "3" count as allowed. State 1 also means access was granted, so it joins that set and the comment is updated. A permitted mark then gets IDTipoEstado 1. Tests should check three things. A contained window creates no voided period between its end and the outer window's end. A state-1 mark comes out as Permitido. In mode 2 and mode 3, entries survive a refresh, while in other modes the list is rebuilt from scratch.